Game-state checks across the gameplay scripts compare `get_game_state()` against the bare number 1 to mean "play is running". The intent is unreadable, and a renumbering would silently break things. These checks should state the running state by name, and behaviour must stay exactly the same.

In dynamic_object, the audio block sets the volume to 1 - d only when `get_game_state() == 1`. The comment says the sound is muted but keeps playing outside that state. Two other update paths return early when the game is paused or the state is not 1. mail, coin and enemy_collider use the same literal. A reader has to know that 1 means running, and nothing ties that number to the state definitions. The fix is to compare against the RUNNING member of the `game_state` enum, cast to int, because `get_game_state()` returns an int. Changing the getter to return the enum would be cleaner, but it touches every caller and the setter, so I am leaving it for now.

Behaviour must not change, so RUNNING has to be 1. This probably needs a check where the enum is defined. The comment in dynamic_object also has to change to say RUNNING instead of state 1. A test should pin RUNNING at 1 and confirm that audio volume and the early returns react as before when paused and in non-running states.